The wrapper class for InvestBuffDataPublicStDeGeIngeOnStVoboBo30, like its sibling buff and debuff wrappers, probably does not compile: its methods and static constructor refer to method-handle fields that are never declared. It should build cleanly so that calls into the native buff methods can be made again.

The static constructor's comment says it runs once per type and sets the class and method pointers that every wrapper call depends on. For GetBuffType, get_Description, OnBoardStart, OnSelect and the constructor, the NativeMethodInfoPtr_* names it uses probably have no backing declarations, so the type cannot compile. I will declare them as private static readonly IntPtr fields. They are written only in the static constructor and read by the wrappers, so readonly fits. Looking the handle up on every call would also work, but it would be slower and would depart from the pattern the constructor already sets up. The using for Il2CppInterop.Runtime.Attributes looks unused, so I will drop it while I am here.

The field names must match the references exactly, suffixes included. Each class needs its own set. For example, Bo11 and Bo9 have no OnBoardStart, and the debuff wrappers add get_Point and get_BuffType instead. The other wrappers need the same fix. A test should confirm that the project builds and that each handle is non-zero after type initialization.